In the leaderboard padding logic, the counter holding how many invite slots still need adding is named as if it counted leaderboard entries. That misleads readers about what it counts. Its name should say plainly that it is the number of invite slots left to add.

The code works out `numEntriesToCreate - leaderboard.Count`. That is the number of placeholder invite slots needed to fill the board up to the requested size. It then loops, calling `GetOrCreateLeaderboardEntryFor` with a fresh Guid and position `numCreated + 1`, and decrements the counter each time. The comment above already describes this as invite slots to add: with 5 slots and 2 friends, that gives 3 slots. The variable name `leaderboardEntryCount`, though, reads like the total size of the board. Someone could easily mix it up with `leaderboard.Count` or `numCreated`.

I am only renaming it to `inviteSlotsToAdd`, in its declaration, the guard and the loop. The behaviour stays exactly the same, including a zero or negative difference adding nothing. The variable is local, so nothing else in the file needs to change. Since behaviour is unchanged, existing tests covering slot creation should pass as they are. Any such test should still pin down that 5 slots with 2 friends yields three new entries at positions 3 to 5.